BoxGoDown2's Update reads each box's floor order through a throwaway ChangeOrder local before copying orderFloor into a field. The three extra locals clutter the method. The wanted result is the same per-frame values read directly and more compactly, with behaviour unchanged.

Every frame, Update fetches the ChangeOrder component from BigBox5, Box52 and Box53. It stores each in a named local (changeOrder1 to changeOrder3), and only then copies orderFloor into BigBox5N, Box52N and Box53N. The locals are used once each and carry no meaning, so I am folding each lookup and read into a single assignment. The order in which GetComponent is called stays the same. I considered caching the components in Start instead. That would change when the lookup happens, though, and whether these references can change at runtime still needs a look, so I am keeping this to a readability change.

The edge case stays as it is: if any object lacks ChangeOrder, the read still throws a null reference, just at the assignment line now. GameManager gets the same treatment for its player, key, box, bigBox and door orders. A test should confirm the three fields still match each component's orderFloor every frame, and that the descent flags respond the same when BigBox5N is not 3.